Several cutaway scene files have local variables whose names have nothing to do with what they hold. In the sing scene, the eye-sparkle size is called `barb` and the eyelash length is called `beard`. The other scenes have similar cases: `submarine`, `globule`, `spider`, `grave` and `octl`. These names mislead anyone reading or changing the drawing code. Rename them so each one says what it holds, and leave the rendering exactly as it is.

In SingScene, the block that runs once `t >= Eyes` picks a sparkle size: `Close(9)` when `_look.Touch` is `Touch.Shines`, otherwise `Close(6)`. It stores that in `barb` and scales it by `sparkleIn` and a small sine wobble before calling `pen.Sparkle`. Further down, in the lid-drawing loop, every column where `x % 8 == 0` gets a lash length: 4 for the top lid and 2 for the bottom. That value is stored in `beard` and used both as the height of the one-pixel-wide lash box and as an offset upward from the bottom lid edge. The comments already say "lash", so the variable name is the only thing out of step.

I rename `barb` to `sparkle` and `beard` to `lash`. Each is a pure local rename inside a single method, so there is no chance of clashing with other members. The bottom-lid statement with `height - caught - lash` has to use the new name in all three places where the old one appeared. No constants, conditions or call arguments change. I considered moving the lash lengths into named constants, but that goes beyond a naming fix and would hide the `top ? 4 : 2` choice that the comment explains.

The same cleanup applies in the other scenes. I give each value a name that describes its role, such as the landing height, the glow anchor, the falling drop, the warped time, the hole position and the shadow size. One thing to keep: the `barb` in StingAndGoScene really is a stinger barb, so it keeps its name there. No test is needed beyond checking that the scenes still compile and render frames identical to before, since the behaviour does not change.